The ETL signature tests build a bare request context and invoke EtlAssinaturaMiddleware by hand, with a stub next delegate standing in for the rest of the application. They show that the middleware class behaves, but not that the Startup actually places it in front of /api/ETL, nor that a signed load still reaches the controller afterwards. I want these tests to go through the real API, over HTTP with an open ETL session and load. They should check that badly signed calls are refused, that a signed call reaches the controller, and that the contract endpoint still answers without signature headers.

Right now ChamarComAssinatura creates a DefaultHttpContext and sets the method, path and a MemoryStream body. It signs the request through EtlAssinaturaHeadersFactory.Criar, always with an empty query string, copies the headers in, and calls Invoke on a new EtlAssinaturaMiddleware whose next delegate only flips a "passou" flag. The tests then assert on that flag and on the response status. Nothing checks how the pipeline is put together: whether Startup registers the middleware at all, in what order, and whether the body can still be read by model binding after the middleware has hashed it. A regression in the wiring would leave these tests green.

I'll turn the helper into a real HTTP call on an HttpClient. It builds an HttpRequestMessage for path plus query and adds a JSON StringContent for anything other than GET. It signs with the same query it sends, so iniciarSessao, which carries "?hash=", can be signed properly. It keeps the alterar hook so each case can tamper with the headers, and it adds the X-ETL-Chave header when a session key is given. It returns the HttpResponseMessage. To host the app I'll reuse the test server helper the security tests already use (probably ServidorDeTeste in Enterprise.Tests.Seguranca). Each test gets a fresh SQLite database through AmbienteDeTeste.NovoBancoSqlite, so the startup has somewhere to run.

A load endpoint rejects calls without an active session and load, so both tests first need to open them. A small shared step does that: a signed POST to /api/ETL/iniciarSessao with the class's Hash, reading "chave" from the JSON with JObject, then a signed POST to /api/ETL/iniciarCarga with that key, asserting 200. Since the setup itself goes through the middleware, a valid signature has to work end to end before the real test even starts.

The expectations change because a real controller now stands behind the middleware. In AssinaturaHmacDasChamadasETL, the "valida" case posts {"Nome":"MARIA"} to /api/ETL/pessoa. That body has no UsuarioOid, so the controller should answer 400 with a message that mentions UsuarioOid. The tampered or expired cases should get 401, and their body should not mention UsuarioOid. Checking both the status and the message separates "refused by the middleware" from "refused by the controller", which the old "passou" flag used to do. I need to confirm that the controller's 400 message really includes that word.

For NonceNaoPodeSerReutilizadoEContratoDispensaAssinatura, the first call to /api/ETL/produto with a fixed nonce only has to get past the signature check. What the controller then does with "{}" is not the subject here, so I'll assert only that the status is not 401. The repeat with the same nonce must be 401. The GET to /api/ETL/pessoa/contrato with every header cleared must return 200. That tests the exemption through the real route, not just the middleware's own path check.

A few details to keep in mind. ETL_COMPANY_KEYS is still set before the server is built, just ahead of the existing try/finally, because the middleware probably reads it while the server is running. The signed path must match what the server sees, without the query part. An empty body on the session and load POSTs still needs to hash the same on both sides. The usings for Enterprise.Web.Middleware and Microsoft.AspNetCore.Http are no longer needed, and Newtonsoft.Json.Linq and the test-server namespace come in. The summary comment should say the signature is now checked through the API.